The code that fills this Crystal Report's text fields uses local variable names that are typos or say nothing. There is `txt1` for the report title, `txtTarihaRalik` for the date range, `txtAltinCetdurum` for the gold net status and `txtMsalDurum` for the goods status. These names make the long block of near-identical assignments hard to scan and easy to mix up. The variables should have accurate, readable names that match what each one holds. The report must behave exactly as it does now and fill the same fields with the same values.

This method builds the report, closes the connection, and then fills a long series of text objects one by one. Each step follows the same pattern. It declares a local TextObject, looks the object up in `report.ReportDefinition.ReportObjects` by its name string with an `as` cast, and sets its `Text`. A few of these locals have names that don't say what they hold. `txt1` holds the report title taken from `OrtakIslemler.raporbaslik`. `txtTarihaRalik` has a stray capital in the middle. `txtAltinCetdurum` is a typo for the gold net status, whose lookup key is `textAltinNetDurum`. `txtMsalDurum` is a typo for the goods status, whose key is `textMalDurum`. In a block this repetitive, a misspelled name is where a copy-paste mistake is most likely to go unnoticed.

The fix is to rename only the C# locals. I'll use `txtBaslik` for the title, `txtTarihAralik` for the date range, `txtAltinNetdurum` and `txtMalDurum` for the other two. `txtAltinNetdurum` matches its neighbour `txtMalNetdurum`. Each new name reflects the value it carries and sits next to the existing `txtAdiSoyadi`, `txtAltinDurum` and the rest without standing out.

I deliberately leave the lookup strings alone: "Text1", "textTariharalik", "textAltinNetDurum", "textMalDurum". They are object names in the report definition and are matched exactly. The comment in the method already warns about this. If a name is missing or renamed, the `as` cast gives null and the next assignment throws. The catch then stops every later step, so the remaining fields stay empty and the viewer gets no report. Tidying one of those strings on the code side alone would break the report at run time, not at compile time. The same goes for the odd key "tetxAltinVerilenler" further down. It looks misspelled, but its local `txtAltinVerilenler` is already fine. Changing the key would also mean changing the report definition, which is a separate job.

Each renamed local is used only in its own declaration, lookup and assignment, so every rename touches exactly three lines. Nothing outside the method can refer to these names. The values stay the same. The date range is still `tarih1 + " / " + tarih2` in that order, and the gold net and goods status fields still read `frmTumislemler.AltinNetdurum` and `frmTumislemler.MalDurum` through `ToString()`. The null-reference behaviour and the catch path stay as they are, and I'm not adding null checks as part of this.

The same cleanup is going through related forms. The other report form gets `adaptor` for its data adapter and `tarihAraligi` for its date-range object. The transactions form drops its `_Tablo` alias and uses `tutar` for the per-row amount. Those are also pure renames, and I don't need to touch them here. I should still grep this file for any leftover use of the old names after renaming, in case one was referenced further along.

For verification, the project has to compile with no unresolved identifiers. The real check is behavioural. Open this report with a known date range and data, and confirm that the title, the date range text, the gold net status and the goods status show the same values as before. Also confirm that every later field, through the goods status, is still filled, which shows no lookup broke along the way. A regression check that loads the report and asserts each named text object exists and is non-empty would pin this down against future edits to names.